Several game rules are not fully checked. The life-mode game-over screen shows the wrong number for how the player was ranked when eaten; it should show the player's place among all holes by score. A walking human that drops under the ground comes back to its start spot but keeps its falling speed, so it can slide or fall again right away. It should come back at rest. The rule tests should also confirm three more things. Inserting an ad with ads switched off makes the expected request. A relife clears the player's growth level and eat count.

In MainMannger.LifeModelEatOver the game-over text beEatText is filled from levels. That does not seem to be the player's standing. The rank shown should be the player's place, playLevel plus one, since playLevel is probably zero-based. HumanAI puts a fallen human back by restoring position, scale and rotation, and then clears isfall. It never touches humanrigid, so the Rigidbody keeps whatever downward velocity it had. I'll zero humanrigid.velocity in the same reset. HumanAI2 has the same reset block, so it needs the same fix. Fixing it in the reset, and not by clamping velocity somewhere else, keeps the respawn self-contained.

For the rank test in ModelChooseTwo I give fixed scores: 50 for the first enemy, 40 for the second, 30 for the player. Then I wait 1.5 seconds, because the ranking is probably recomputed on a timer and not at once. After the big enemy eats the player, beEatText should read "3". For the human, I take a HumanAI walker, push it to y -5 and give it a velocity of -40 on y, which stands in for the fall under the ground. I wait up to 10.1 seconds for it to be back above ground, then assert its velocity is Vector3.zero. A walker that respawns but is still moving would fail that.

While in these tests I also pin down rules that nothing checks yet. After a relife, pc.scalelevel and the private scaleeatnum should both be 0 along with the reset scale. With ads turned off through MoneyAD.ADOnoff("off"), calling InsertAD should still raise request 4. I should check that the relife reset of scalelevel and scaleeatnum really happens in PlayControl and is not just assumed by the test.